The routine that marks each company row as registered or "Un/Reg" only works on the Access database. On other supported backends the update statement fails because of the substring function it uses. The update should work the same on every backend.

Right now, for each row in comps, the code takes a prefix of the id: two characters when the id has length 5, otherwise one. It then updates company using a filter of mid(id,1,n)=? plus a len(id) check. MID is a Jet/Access function, and a server backend such as SQL Server does not recognise it, so the statement errors there. I probably shouldn't switch the filter to LIKE with a prefix pattern. The module likely already has a provider-dependent substring keyword, SubstringCmd. I still need to confirm it is defined and set to the right name for each connection type. Putting that into the concatenated SQL follows the pattern the code likely uses elsewhere, and it leaves the parameters and the matching rules as they are.

The len(id) part stays. LEN exists on both engines, but it treats trailing spaces differently, which is worth a check given that the id is trimmed in .NET. A test should run this against each backend. It should confirm that only rows matching both the prefix and the id length get the expected regdetail value.